The generated proxy and security code that the service classes in MelraTia.Core.Services depend on now lives under the meltania namespace instead of casmartbanking. The services need to reference the new namespace so the project compiles again. Stale imports that nothing uses, such as zxing.common, should also go.

This service file imports casmartbanking.Methods, casmartbanking.Security, casmartbanking.Proxies and casmartbanking.Proxies.Application_Types. It also imports zxing.common, which the code here probably doesn't use. Now that those types sit under meltania, the old usings no longer resolve. I'll rename each import to the matching meltania namespace and keep the sub-namespace names. That is less churn than adding aliases or shims that keep the old name alive. I'll also drop zxing.common while I'm in the file.

The same rename has to happen across the sibling services. Some of them use fully qualified names inline, like casmartbanking.Proxies.DeviceInfo or casmartbanking.Utils.EncryptionProvider, and those need updating too, not just the usings. In this file I should still check the body for any inline casmartbanking reference. The test is that the whole project builds with no casmartbanking reference left, and that removing zxing.common and System.Web.Services.Protocols causes no unresolved types.